In the spoon practice animation, the step that shows the current command falls back to command 0 only when the step counter reaches 4. That number is baked in, so an exercise with a different number of commands either indexes past the end of the command array or wraps too early. The wrap should happen exactly when the counter passes the last available command, whatever the exercise defines. While I'm in this code, the animation's local variables have misleading names (temp, slowY) that make the moveImage calls hard to follow. They should say what they hold.

Inside the Invoke delegate, the code copies stepTimes into temCommand and resets it to 0 when stepTimes >= 4. The comment states the same rule in terms of the number 4. The value is then used to choose which entry of question.command to display. The literal is a guess at the length of that array. It only holds for exercises that happen to have four commands. With fewer commands, a stepTimes value that is still below 4 indexes past the end. With more, the later commands never appear.

The fix is to compare against question.command.Length. That keeps the intended behaviour, "after the last command, show command 0 again", but ties it to the data. I considered clamping to the last index or taking a modulo. Both would change what the user sees, and the existing rule is a reset to 0, so I'm keeping the reset and only replacing the bound. I'll reword the comment so it describes the rule instead of repeating the number.

The rest of the block assembles parallel arrays for moveImage. The int array currently called temp holds the indices of the images to animate: {0, 1} for the first move and {0} for the two follow-up moves. I'll call it index. The double array slowY isn't a Y coordinate at all. It is filled from question.handRSpeed, and in the follow-up moves from handRSpeed minus one, so speed is the accurate name. The rename has to cover every assignment and all three moveImage calls: the first call, which also passes keepAnswer, and the two calls inside the !keepAnswer branch. Otherwise the file won't compile. This is purely a rename. Argument order and values stay the same, and moveImage's own parameter names are left alone.

Edge cases: when stepTimes equals question.command.Length, the last valid index is Length-1, so >= is the right comparison and an exact hit falls back to 0. If the command array were empty, Length is 0, temCommand always becomes 0, and indexing still fails. That situation was broken before as well, and I'm not addressing it here. The accesses to handX, handY and handR at curQue + 1, and to keepAnswer at curQue + 1, assume a following step exists. I'm not changing those. Whether they can overrun still needs a look.

A test should run exercises with command arrays of different lengths, say three and five. It should check that for every stepTimes below the length, the displayed command equals question.command[stepTimes], and that at and beyond the length, command 0 is shown. For the renames, the animation for a step with and without keepAnswer should look the same as before.